The OLX plugin's device session events now carry OLX-specific names. This file's service still listens for the old generic session-opened and session-closed messages. As a result it will probably not build, or it will never react when a device session opens or closes. It should respond to the OLX session events again.

Right now the constructor subscribes to DeviceSessionOpened and DeviceSessionClosed. OnDeviceSessionOpened calls CreateDirectoryForDevice, and OnDeviceSessionClosed calls StopDownloadSequence. The plugin is moving to Olx-prefixed message types across its services and view models: scan, BLE status, connection and session events. This service needs to follow. I switch both the Subscribe generic arguments and the handler parameter types to OlxDeviceSessionOpened and OlxDeviceSessionClosed. The two must agree or the method group won't bind. I leave the handler bodies alone, and the other subscriptions here (OnSelectNextMeasurement, OnSelectPreviousMeasurement) stay as they are.

The risk is a silent miss. If the old generic types still exist somewhere, a leftover subscription still compiles but may never fire, so no directory gets created and downloads keep running after a disconnect. Every subscriber and publisher in the plugin probably needs a check for this. A test should publish OlxDeviceSessionOpened and assert that the device directory is created. It should also publish OlxDeviceSessionClosed and assert that the download sequence stops.